The plain-text value type for `GridViewTextBoxColumnFennotro` columns goes by more than one name across the forms. Some designer files use `String` and others use `TextColumn`. This makes the column setup inconsistent and harder to search, and any form still using a name the shared control no longer accepts will break the build.

Every form that configures these columns as plain text should refer to the type by the one agreed name, `Text`. Each column should keep behaving exactly as before: the same filtering, the same display, and no column switched to a date or number type.

In this CRM form's `InitializeComponent`, a set of `GridViewTextBoxColumnFennotro` columns have their `ColumnValueType` set to `GridViewTextBoxColumnFennotroColumnType.String`. The columns are `clmnTimeStart`, `gridViewTextBoxColumnFennotro5`, 6 and 7, `clmnFilter1Event`, `clmnFilter2Event`, `clmnDateEnd`, `clmnRepeatDate`, `clmnMizanTakhir` and `clmnTieLastFollowing`. Each is also given `SetFilterDateAz`/`SetFilterDateTa` values of 1 January 1800 and `Filtering = true`. The companion event form in `Acc.Offical.CRM.Event` configures its matching columns with `TextColumn` instead. Other forms, such as the Ixledor form, the warranty form and the expiry-date form, use `String`. So the same plain-text intent is spelled two ways.

The fix is to point every one of these assignments at `Text`, the single name the column type now uses for plain text. I'm treating this as a rename only. Each column that was plain text stays plain text, and the other property assignments around it stay as they are: the filter dates, `Filtering`, `AutoSizeMode` and the rest. It's tempting to "fix" columns like `clmnDateEnd`, `clmnRepeatDate` or `clmnTimeStart` by giving them a date type while I'm here, since their names suggest dates. I'm not doing that. They are currently set up as text, probably because the data arrives as preformatted strings. Changing their type would alter filtering and sorting, and that belongs in a separate, deliberate change.

I'm also choosing not to keep `String` or `TextColumn` around as aliases so these files could stay untouched. Aliases would keep the inconsistency alive and let designer regeneration keep emitting whichever name it happened to pick. Converging on one name in all callers is cleaner. Whether the old enum members are actually removed from `GridViewTextBoxColumnFennotroColumnType` is decided in the control itself, and I'll check that when I update it. Either way, every reference should move.

One thing to watch in this file is that `clmnTimeStart` builds its filter dates with the six-argument `DateTime` constructor, while the others use seven arguments. That difference is harmless and I'm leaving it alone, because this edit only touches the value type. Since this is designer-generated code, I should also make sure the designer serialises `Text` back out when the form is reopened. Otherwise the next save could bring back a stale name, if the old member still exists.

Beyond this file, the other callers need the same update. That includes the event form's `TextColumn` usages and the Ixledor columns. It also covers the hand-written assignments in constructors: the warranty form's `clmnNumFaktor`, `clmnNumGaranty` and `clmnSerialKala`, and `clmnDateExpireKala`. That last one is set after `InitializeComponent` on purpose, to override the designer's Persian setting. It must keep that position and only change the member name. I'll search the whole solution for both old names so that nothing is missed, including forms not touched here.

For verification, the solution has to build with no remaining references to the old names. A useful check is that a column configured as `Text` still filters as free text, matching what `String` or `TextColumn` did before, for example with a substring filter on `clmnMizanTakhir`. A test should also confirm that the override on `clmnDateExpireKala` still wins over the designer value after construction.